The reader tests in this file no longer match how the app actually behaves. After asking for the start screen, they read its view model straight away, which only works if the activity already exists when the show call returns. The jump to a page calls the command directly instead of going through the page box a reader types into. And no test checks that a page reached by swiping gets its full-size image from the server. I want these tests to wait for screens to appear and to drive the real views, so they catch the bugs users would hit.

Today, both the sign-in helper and the restart case call `Show(typeof(StartViewModel))` and then immediately cast `((MvxActionBarActivity)Top).ViewModel` to `StartViewModel`. That only works if the activity is created synchronously inside the show call. The harness is moving to the more realistic order, where the activity is created on the main thread's next turn after `StartActivity` returns. At the moment of the cast, `Top` may still be the previous screen or have no view model yet. I replace each cast with `await Until(() => ... as StartViewModel)`. The `as` yields null until the right screen is up, and `Until` keeps polling until it gets a value. Sibling test files get the same treatment, including `Screen.Start()` now returning a task, so the pattern stays consistent across the suite.

The jump test currently executes `JumpToPageCommandLandscapeAndOffsetSensitive` with 1. That proves the view model works, but it says nothing about the page box, and the box is what readers use. Instead, I open it with `ToggleJumpToPageViewCommand`, find the `EditText` by `Resource.Id.PageInput`, set its text to "1" and fire `OnEditorAction(ImeAction.Go)`. That covers the binding and the editor-action wiring as well as the jump. Two assertions follow. `CurrentPagesIndicator` must read "Seite 1". `JumpToPageViewVisible` must be false, because the box should close once the reader has jumped. I keep the earlier direct jump to 99, since it is only there to check clamping to the last page (`CurrentPageNumber` 3).

Full-size loading was only covered for jumps, but swiping is the common path. A new test opens the English book from the shelf, waits for its reader with `Reader(4)` and takes `PagesViewPager` from the `BookViewView` on top. It sets `CurrentItem` to 1, 2 and 3 one after another, as a reader flicking through would. Then it waits until `PageFiles(Englisch)` contains "4-org.png". Stepping through each item matters more than jumping straight to the last one, because page-change handling may fire per step, and the last page must still end up fetched. The wait uses `Until` instead of an immediate assertion, because the download finishes asynchronously.

Whether `OnEditorAction` with `ImeAction.Go` reaches the handler the view registers still needs a check in the view code. If the handler listens for a different action, the test will show it.